Calling GerarQRCodeDocumentoEletronicoLote on DrateVioVirtual2 for a lot whose CT-e is already authorized does not return a usable answer, so no QR code is stored. Answers that never set the emission environment fail, including the plain abort message EnviarLoteDocumentoEletronicoLoteCodigoFilial gives when the filial's UF cannot be resolved. The QR code of an authorized CT-e should be generated and saved for the lot and reported as "Sucesso". Error answers like the UF abort should reach the caller intact. Integrators rely on both, so this needs fixing and a regression test.

Two things break these calls. The Ambiente enum only defines Producao = 1 and Homologacao = 2. An answer object whose AmbienteEmissao is never assigned holds 0, and XML serialization has no mapping for that value, so the answer cannot be written out. Early-abort paths such as the UF failure never fill the environment, and probably neither does the QR code answer. The second problem is DefaultConnection. It returns whatever connection the current thread's web method last set, and null before any was set. Code that reads settings such as GerarQRCodeBD before a connection is set ends up with no connection at all.

I could assign a dummy environment on every answer path, but that is easy to miss on the next abort branch and it would report an environment nobody chose. Instead I'll give the enum an explicit Nenhum = 0, serialized as "0", and note in the summary that 0 means "not informed". For the connection, DefaultConnection should fall back to the config's "default" connection, loaded with PelvivioConnection.LoadFromConfig("default", "Log"), whenever nothing has been set on the thread. Connections set explicitly still win. Whether any caller depends on getting null back still needs a look.

The test sets up its own data in group 9860. It inserts a lot in situation 3 for CT-e type 6, one lot document with a fixed access key, and a conhecimento row that already carries qrcodecte. Cleanup runs before and in a finally, using the shared LimpaDV2 plus deletes from documentoeletronicolote_documentoqrcode and conhecimento for that group, so a failed run leaves nothing behind. A small Campo helper fetches one named element from the web method's XML so the assertions stay short.

The test should pin down three things. SituacaoProcessamento must be "Sucesso" with pForcarGeracao=false. Exactly one non-null qrcode row must exist for the group. EnviarLoteDocumentoEletronicoLoteCodigoFilial with filial 77, which has no UF, must return a Mensagem starting with "Processo Abortado! Não foi possível definir a UF", which proves an answer with an unset environment now serializes.